The tutorial misbehaves in several ways. Players who reach their destination cell do not trigger the tutorial's follow-up handling. Resolving a contested dice roll runs into a missing per-team handler. When the player who won the roll moves onto the chosen cell, the ball carrier it clicked on can move instead. A goal scored during TEAM2's turn is credited to TEAM1. The tutorial should teach the same rules as the real match: the right player moves, arrivals are handled, and goals count for the team that scored.

In the Tutorial setup, `RegisterOnDestination(OnDestinationPlayer)` is called before the two `CreatePlayers` calls. It probably attaches the callback only to players that already exist, so the tutorial's players never report arriving. I'll move the registration after both teams are created, and make the same reorder in SoccerGame. Setup also fills `teamDiceValues` with two -1 entries but never fills `winVersusGame`. That list is probably indexed by team when a roll is decided, so I'll add `SingleWinVersusGame` once per team, matching the two dice slots.

The move handler clears the content of `currentSelectedPlayer.PlayerCell`, moves, then writes `currentSelectedPlayer.PlayerId` into the target cell. The move itself goes through `playerManager.Move(block)`, which acts on the manager's current player. Here the target is the carrier, a teammate, and clicking it makes that teammate the manager's current player. So the board contents say one player is on the cell while a different one actually walks there. Calling `currentSelectedPlayer.Move(block)` directly keeps the move and the bookkeeping on the same player. I'll add a short comment, since going around the manager looks odd without one.

`SingleShotGame` increments `scores[MenuManager.TEAM1]` inside the `currentTeam == MenuManager.TEAM2` branch. The doc comment describes this as intended, but it is simply wrong, so both the score and the comment change to TEAM2. The threshold of 3 that ends the game stays as it is.

Tests should seed the dice so the rolls are predictable. They should check that after a TEAM2 goal the HUD shows it on TEAM2's side, that the winning player, not the carrier, ends up on the clicked cell, and that the destination callback fires.